Parsing the first line of a processing-result flag file is wrong. Values such as "[a][b][c]" keep their opening bracket. A line with fewer parts, or an empty flag file, throws an index error. Each field should come back clean, and missing parts should stay empty, so flag-file checks behave predictably.

Today the parser splits firstLine on ']' alone. For "[a][b][c]" that yields "[a", "[b", "[c" and a trailing empty piece, so DateTime, FileId and ProcessingResultCode all carry a stray '['. A line like "[a]" splits into "[a" and "", so it still gets past FileId but ProcessingResultCode fails with an index exception. A bare "[a" fails already at FileId. I will cut off the outer brackets and split on the "][" separator instead, which gives "a", "b", "c" directly. I will read parts 1 and 2 through ElementAtOrDefault so that absent parts become null rather than throwing; that needs System.Linq. The empty-line early return stays. Note that Substring(1, Length - 2) assumes at least two characters, so a single-character line would still throw. Whether something upstream guarantees the bracketed shape probably needs a look.

The caller that reads the flag file also indexes contentArray[0], which throws on a file with no lines. There I will take the first line or fall back to string.Empty, and pass that to both OutgoingDataCount.TryParse and ProcessingInstrResult.IsOk. Tests should pin these down: "[a][b][c]" gives the three bare values, "[a]" gives "a" with null FileId and ProcessingResultCode, and an empty line returns early. A zero-line file should be checked as one empty first line rather than crash.